The purchase tests still register products as plain id strings, but product identifiers now carry a purchase type, so the tests should describe the catalogue that way, with "gems" consumable and "noads" a one-time non-consumable. The restore-purchases flow also has no coverage. We want a test proving that restoring for a user who owns nothing completes promptly, does not time out, and reports nothing restored.

The test constructor calls SetUpIdentifiers with a List<string> holding only "gems", plus the two "com.test" values. Identifiers now pair an id with a PurchaseType, so the setup should pass IAPIndentifier objects, and the odd spelling of that name has to be kept as it is. I am also adding a "noads" entry as NonConsumableOneTime so the catalogue has a non-consumable product, since that is the kind restore is meant for. That type lives in SpringIAP.IAPData, so the test file needs the extra using. The remaining two string arguments stay unchanged.

For the new test, I'll use a fresh IAPUser and call TryRestorePurchases, which should return true. Then one Updatepurchasemanager tick with 0.1f drives the flow, and IsStillTryingToRestorePurchases(out timedOut, ref restored) is queried. The test should pin down three things: restore is no longer in progress, it did not time out, and the restored list is empty. Asserting Assert.Empty on restored also requires that the method sets the ref list to a non-null value, since I start it as null. Whether the test activity's billing service answers within one tick with an empty owned list still needs a look; I expect it does, since the cancelled-purchase test settles after its own update.